This polyline class, a group of straight lines sharing one set of line properties, no longer builds against the current libraries. The shared libraries now live under the Torvolio namespace instead of Brivelin, and the type-name case members are now PascalCase. The class needs to follow both changes so it compiles again and keeps giving its plural, singular and technical names in dialogs and lists.

Today the file imports the CyMath, PrilaZo, CyGUI and CyCore collections namespaces under the Brivelin root and declares itself in Brivelin.CyCore.Graphics2D. Its GetTypeName switch handles TypeNameCase.plural, singular and technical, each returning a resource string fetched with ResourceHelper.GetString(A.PP.L(...)), and sends any other case to the base class. The libraries have moved to Torvolio, and the enum members are now spelled Plural, Singular and Technical, so the file fails to resolve both its usings and its case labels.

I only rename things. Every using moves to the Torvolio root with the same sub-namespaces, the namespace becomes Torvolio.CyCore.Graphics2D, and the three case labels take the new spellings. The resource keys 73308, 1713 and 73265 and the default branch stay as they are, so users keep seeing the same names. I keep all three cases rather than cutting down to Singular the way another class's GetTypeName does. This class has distinct strings for each case, and the line-segment class in the same namespace keeps all three too. Other files have to move in step, including the line-segment class with its LineStyle.Deviation rename and the document class. A test should check that GetTypeName gives the same three strings as before for Plural, Singular and Technical, and that any other case still falls through to the base.